The temporary-parking detail search returns records from every community, not only the one the user is logged into. Leaving the begin or end time empty also breaks the temporary-parking summary query. Results should be limited to the current community, and empty dates should mean no bound.

In the "ParkingHandDetailSeachStop" case, the where string is built only from optional conditions such as exitTime >= BeginTime. Nothing restricts it to Bp.LoginCommID, so the list shows other communities' rows. The fix is to append " and CommID = " plus Bp.LoginCommID before the optional time conditions. That keeps the clause in place even when no dates are given. LoginCommID is a server-side value, not user input, so concatenating it follows the existing style. The sibling handler that queries View_HSPR_TempParkingFilter has the same gap and needs the same condition.

For Proc_ParkingTemporyInfo, beginTime and endTime go straight into DateTime SqlParameters. An empty string there probably fails conversion. I'll pass DBNull.Value when the value is "". Whether the procedure treats NULL as unbounded still needs a check. Tests should cover: rows from other communities are excluded, and empty or missing dates return data without errors.